The reflection calls in our NLog target code are cluttered with redundant casts: `(object) this`, `(Binder) null`, `(Object[]) null`, `(CultureInfo) null` and similar. They make simple property get/set calls hard to read and don't match how the rest of the codebase is being tidied. Please remove the noise while keeping behaviour exactly the same, so the layout still gets its renderer and the `Parameters` accessors still work.

The layout constructor sets the base `Log4JXmlEventLayout`'s `Renderer` property through `PropertyInfo.SetValue`, passing `this` and a new `ViewerWithExceptionRenderer` cast to `object`, plus `null` values cast to `Binder`, `object[]` and `CultureInfo`. The `Parameters` property on `ViewerWithExceptionRenderer` does the same through `GetValue` and `SetValue` with the long argument lists. None of these casts is needed. Converting to `object` is implicit. The null casts would only matter if overload resolution were ambiguous, and it isn't: `SetValue` has one overload that takes six arguments, and `GetValue` has one that takes five. Both positions and types are fixed, so bare `null` resolves to the same method. I'll only drop the casts. I won't change the binding flags, the property names or the overloads being called, so the reflection behaviour stays the same. The same kind of tidying is happening in other files, such as the enum conditional, the parser list and the `string.Format` arguments, so this keeps the style consistent.

The compiler is the main check here: if the build succeeds, the same overloads were chosen. On top of that, a test should construct the layout and assert that `Renderer` is a `ViewerWithExceptionRenderer`. Another should set `Parameters` on the renderer and read it back, to confirm the round trip still works through reflection.